The generated controller for RequestAttestationDocuments, along with the files that sit next to it, carries a lot of using directives for namespaces it no longer needs. These include cultures, chart elements, tags, marketplace orders, data sheets, attestation configuration-layer metadata, service calls, request helpers and reporting metadata. The clutter makes it hard to see what the controller really depends on. It also keeps references to unrelated assemblies alive and invites name clashes. I want these imports trimmed down to what the code actually uses, with no change in behaviour.

Right now the generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated opens a long list of namespaces. I count eleven that look unused: Fenlalio MvcLib Cultures, ChartElements and ChartElements.Configurations, Controllers.Requests, and the two Reporting.DocumentsMetadataManagement namespaces. On the AlneDex side there are Community Tags models, Marketplace Orders models, DataSheets.Models, the attestation ConfigurationLayer namespace and BLTemplate ServiceCalls. As far as I can tell nothing in this file resolves a type through them. They probably built up over generations of the template. I'm dropping these directives and leaving the ones that still back real types, such as Expressions, TreeModel, Archive, DataSheetManager and Newtonsoft.Json.

The same cleanup runs through the hand-written RequestAttestationDocumentsController halves, which I'm also making partial. Taking out imports can change how a name resolves, or expose an ambiguity. In that code, TenderingServiceClient gets fully qualified to AlneDex.BLTemplate.Services.Contracts.Tendering so there's no doubt which client is meant. Something similar could hit the generated file. If a type I thought was unused actually came from one of the dropped namespaces, the build fails. Worse, an extension method could quietly bind to a different overload. I still need to check that no extension methods come from Expressions- or Reporting-style namespaces I remove. One new adapter file adds a MonthsLov transform, and it declares its own imports.

The real test is that the solution compiles cleanly, with no new CS0104 ambiguities and no missing-type errors. Beyond that, I want the existing controller tests for RequestAttestationDocuments to pass unchanged, especially UpdateOtherDocumentInternal and the other-document name change path. That tells me no call now binds to a different method.